In the events list, when a single occurrence of a recurring appointment is moved to a different time, the list still shows it at the series' usual time of day. The moved occurrence should appear at the time it was actually moved to, so that the list matches what the user sees in their calendar and no appointment is misreported.

Right now each occurrence of a recurring series is listed at the date from GetNextOccurrence plus the series' time of day. That offset is pattern.StartTime minus pattern.StartDate. A changed occurrence has its own start time, but the loop ignores this and adds the series offset anyway, so a moved meeting keeps the old hour. The pattern already carries its exceptions in Variances. So for each date I can check whether some non-deleted variance has a startDate equal to d. If one does, d is probably already the occurrence's own start, and I use it as is. Otherwise I add the offset. The result goes into "at", and "at" also drives the "< to" cutoff, so the range check uses the real start. Deleted variances are left out of the match. The existing stopping rules stay unchanged: a repeated last date, or DateTime.MaxValue.

The test for the moved case should pin down the full row list: the three regular days at 9:00, followed by the moved occurrence at its own time. It should check that list rather than only the first three rows and a count.